Each site's test helpers carry their own copy of the code that opens the site's SQLite database read-only and returns the first value of a parameterised query. The copies differ only in which site they read. I want one shared way to do this, so that a fix or a change to how tests read a database happens in one place.

Right now the buglog helper's Scalar builds the path Sites.Root/001_buglog/site/App_Data/buglog.db and opens a Mono.Data.Sqlite connection with Read Only=True. It binds args as @p0, @p1 and so on, then returns ExecuteScalar. The testing helper does the same thing for 003_testing/testing.db. Velnelio's Db does it too, with its own SqliteCommand, before turning the result into text.

I'll add a static Scalar on Sites that takes the site folder and the database name. The "site/App_Data/<name>.db" layout appears to be the same for every site, so only those two values need to be passed in. Each helper's Scalar becomes a one-line call, and the Mono.Data.Sqlite using goes away in each file. Velnelio keeps its own conversion of null, DBNull, DateTime and byte[] values on top of the shared call, so its return values don't change. This only moves code, so the existing tests that use these helpers should keep passing unchanged. That is what pins the change down.